The native ECG measurement and diagnosis wrapper is hard to maintain because its local variables have meaningless names such as num, num2, array, array2, intPtr, intPtr2, empty, text2 and zQMinnesotaCode. This is worst in Diagnose and the routines that read results back. Several of these variables hold native pointers that must be freed, which makes it hard to check that memory is released correctly or that output is read in the right order. Every local should get a name that says what it holds. Behaviour, marshalling and the public signatures must stay exactly as they are.

In Diagnose, the lead count excludes key 100, which carries the status channel. The status channel is copied into a native int block, and each other key is narrowed to shorts and copied into its own block. The TorteFenLeadWave structs are written back to back into one allocation. The finally block then frees every per-lead pointer, the wave block and the status block. Today all of that goes through num, num2, num3, num4, array, array2, array3, array4, intPtr and intPtr2. Reading the finally block, I cannot tell which pointer is which without tracing back up the method. That is the whole problem: nothing is broken, but the ownership of native memory is unreadable.

My plan is a rename-only pass. The renames in Diagnose are: num becomes result, num2 becomes leadCount, array becomes statusData, intPtr becomes statusPtr, array2 becomes leadDataPtrs, intPtr2 becomes wavesPtr, num3 becomes leadIndex, list becomes sortedKeys, array3 becomes samples, num4 becomes byteCount, and array4 becomes ptrsToFree. With those names the finally block reads plainly: it frees wavesPtr and statusPtr plus each entry of the lead pointer array. I could also restructure the code, for example by extracting an allocation helper or collapsing the alias array in the finally block. I am not doing that. Any structural change to code that interacts with a native library risks changing when allocations happen or in what order. Renaming keeps the emitted behaviour identical.

The same treatment applies elsewhere. In Init, empty becomes version. In the result reader, the Minnesota loop gets minnePtr, minneCode and codeText. The diagnosis text loop gets conclusion, textBuffer and extraText, and the beats block gets beats, beatsPtr and beatStructType. In the measurement reader I rename measureResult, leadMeasArrayPtr and leadMeasPtr, and change the loop variable num to i. In the average-beat reader I use avgBeatPtr and avgBeatStructType.

Some subtle behaviour must survive unchanged. The finally loop still frees IntPtr.Zero slots for leads that were never reached when an exception stops the loop early. The Minnesota string still keeps its trailing comma, because Trim only strips whitespace. When ecgMeasureDiagValue returns 1 or 2, diagValue is still replaced by that result before the lookup. An empty beats array, never null, is still returned when no beats come back. The Deinit, sleep and Init sequence inside the try stays as it is. So does the early return of -1 when key 100 is missing. I will not touch any of these, even where they look questionable, because this pass is about names only.

Other files are getting the same style of cleanup. The report viewer gets filePath, errMsg, waveKey, leadSamples and visibleSamples. The upload click handler gets uploadWorker and arrowRect, and its flag variables are inlined into the if conditions. Connect's b8 becomes result. Those changes are independent, but they should follow the same rule of preserving behaviour. I should also confirm that none of the renamed identifiers collides with another name in the same scope. For example, result already exists in the average-beat reader, and I am leaving it alone there.

For testing, a regression check would run Diagnose on a fixed waveData set, with and without key 100. It should assert the return value, and that the minnesotaCode string, the diagnosticResult text, reversedLeads and the beat count match the output from before the rename. The measurement and average-beat readers should produce identical lead and beat arrays from the same native output. A simple build plus a comparison of the public signatures should confirm that no API has moved.